In road-placement mode, every click should place its own road piece and charge for it: a click on the next cell, or on a cell far away, after the first piece. Today placement leans on remembering the last placed road, so later clicks aren't reliably handled as independent placements.

Placing roads seems to depend on a static record of the last piece, RoadScript.lastPlacedRoad, and the tests read that record to find what was built. I want each click to be a fresh placement once the button is released, so I'm not relying on that record to decide where the next piece goes. The tests then need another way to find the player's piece. The town's roads are RoadScripts too, so I pick the single one whose cityRoad is false. That works in WorldTests and in the RoadTests removal check, where only one player road exists.

Free-space checking (hasFreeSpace) probably looks half a cell back along the piece, toward OtherPoint. So in the test host I set a road's OtherPoint one cell behind its origin, as rails already do. Otherwise a click on the neighbouring cell could be misjudged. The test should pin down that, after the first piece, a click on the next cell and one far off each place a piece and each cost 1, leaving money at before minus 3, with no exceptions.